The formation setup screen has three problems with the hero preview avatar and the formation backgrounds. First, the avatar loads hero data for team 0, no matter which formation is selected, while the role list uses the selected formation. Second, a master model that lacks the wing attachment bone is shown but never recorded as the current avatar, so later code sees a stale or missing avatar. Third, a formation position that is not in the position list crashes the background refresh. All three should behave consistently and without errors.

The avatar loader in UI_FasetSetArry reads the hero through GetRoleAttribute with the team hardcoded to 0. The comment says InitRole passes FormationIndex, so on any formation other than the first the preview can show stats for the wrong team. I'll pass FormationIndex so both read paths agree. Next, Avatar is assigned only at the very end, after the wing and amulet-effect setup and just before InitScrutinize. The master branch returns early when "Bip01 Spine1" is missing. In that case the model is already parented under m_AvatarRoot and scaled, but Avatar still points at the previous object or at nothing. Cleanup or replacement logic that goes through Avatar would then miss this model.

Assigning Avatar right after the model is parented and scaled covers every exit that comes after that point. I prefer this to copying the assignment into each early return. InitScrutinize still reads Avatar.transform at the end, and that stays correct because Avatar is go by then. Companions and masters without wings take the same path. The comment near the bone lookup also needs rewording.

In the background refresh, m_ZHUBG is indexed with PosList.IndexOf(ArrayPos). A missing position returns -1 and throws. I'll check that the index is not negative and just skip lighting that background. Positions that are found still turn on their background as before. Tests should cover three things: opening a non-zero formation shows that formation's hero data; a master model without the spine bone ends up as Avatar; and a position missing from PosList no longer throws.